This image class computes its cache file name with its own inline MD5 hashing, duplicating a hashing helper the project already has elsewhere. The naming should come from that one shared routine so cache names are produced consistently and maintained in a single place.

Right now, when a non-empty uri is given, the constructor takes the extension from the uri's absolute path (or from the raw string if it is relative). It then creates an MD5 instance, hashes the UTF-8 bytes of the uri, formats the result with BitConverter.ToString and strips the dashes. The result is joined with CachedImage.CacheFolder, and the extension is appended only when its length is at most 5. The hashing is the only part I want to change. The project already has BelsaTra.Utils.GenUtils.CalculateMD5Hash, so I call it with the uri. That also removes the need for the System.Security.Cryptography and System.Text usings.

The risk is that the helper produces a different string than the inline code. It might use another text encoding or lowercase hex, and then images cached earlier would no longer be found under their old names. I still need to check its encoding and casing. If they differ, existing cache entries become orphaned and get downloaded again rather than failing, but that is worth knowing. The extension rule, the folder and the loadNow path all stay as they are. A test should pin down that a given uri yields exactly the same Path as before, both for absolute and relative uris, and for extensions longer than 5 characters.